The classes list can't be placed inside the home screen's classes tab, whose pages are AndroidX fragments in a child fragment container. The classes screen needs to work as a normal page in that tab, like the other tabs' pages, including in redeem mode.

ClassesFragment declares its base as a bare Fragment. With Android.App imported, that probably resolves to the old platform Fragment, not AndroidX's. The new tab host builds a ClassesFragment as its first page and hands it to ChildFragmentManager.Replace, which only takes AndroidX fragments. ProfileFragment, AWFragment and the other new pages all name AndroidX.Fragment.App.Fragment in full. I'll do the same rather than juggle using directives, so Android.App can stay imported for its other types without making Fragment ambiguous. The using AndroidNS import also goes; I still need to confirm nothing in the file depends on it.

Changing the base may break members that rely on platform-fragment APIs. I need to check the file's uses of Activity, FragmentManager, lifecycle overrides, and the redeem-mode path that returns a class to the calling activity. A test should open the classes tab and see the list for the chosen location and month. It should also check that tapping a class in redeem mode still hands it back to the caller rather than opening its details.